The VsanDatastoreSpec builder cmdlet, like its sibling spec builders, creates its object from the LorvaRio.Vcf.SddcManager binding. The objects it emits should be the LorvaRio.Vcf.CloudBuilder model types, so they line up with the rest of the cmdlets moving to that binding. The debug message should name the same type.

Right now the file aliases BindingVcf to LorvaRio.Vcf.SddcManager. ProcessRecord writes a debug line naming LorvaRio.Vcf.SddcManager.Model.VsanDatastoreSpec, then builds BindingVcf.Model.VsanDatastoreSpec from the specified parameters. The sibling cmdlets (VmNic, Vrslcm, VMNicInfo, VSANNetworkSpec, VmfsDatastoreSpec and others) are being pointed at the CloudBuilder binding, so this one has to move with them. Otherwise it emits a type that won't fit where the CloudBuilder types are expected.

The smallest fix is to retarget the BindingVcf alias and leave every BindingVcf.Model reference alone. That way the property copying and the _DatastoreNameSpecified guards stay exactly as they are. I also update the debug string so it names the CloudBuilder type. The namespace EvteTo.Sdk.Vcf.SddcManager.Model stays, and so does the "EvteTo.Sdk.Vcf.SddcManager" prefix in the message, matching the siblings.

I still need to check that the CloudBuilder VsanDatastoreSpec has the same property names as the SddcManager one. A test should assert that the output object's type is LorvaRio.Vcf.CloudBuilder.Model.VsanDatastoreSpec and that DatastoreName carries through.